The built battle prefabs do not match what Unity would load. The cursor manager prefab has no starting tile, although the serialized prefab starts the cursor on tile (0, 0) before the mouse reaches the map. The debug multiplayer prefab also lacks the action saver and the rollback, freeze-timer and save-server-messages buttons. Scenes and tests that rely on these, such as the demo battle and game-log replay, need them present and wired.

Right now the CursorManager prefab only sets cursorHeight, so hexCoordinatePosition stays whatever the field's default is. Unity's serializer would have written a value in there, a (0, 0) tile, so code that reads the cursor's tile before the mouse has touched the map probably behaves differently here than in the editor. I'll assign a fresh HexCoordinates explicitly and add a comment saying why it matters. Similarly, DebugMultiplayer builds the controller, the labelled panels, the input fields and the fog toggle, but has no buttons and no DebugActionSaver. The replay scene instantiates this prefab, and the new demo scene does as well, so anything there that looks for those buttons or the saver would find nothing.

I'll add DebugActionSaver to the root's component list and use SceneUI.Button to hook the three buttons to the controller's RollbackButton, FreezeMTLButton and SaveServerMessagesButton. This is the same helper the demo scene's DebugController panel uses, so button wiring stays consistent across the project. The buttons go under the display, beside the existing panels and fields. It still needs checking whether those handler methods exist with a signature SceneUI.Button accepts. Tests should check that a fresh cursor reports tile (0, 0), and that each named button is present under the display and calls its handler.